After an inclusion rating or a porosity analysis runs from the microscopy menu, the only output is the result table, which can be saved as an Excel workbook. Labs also need the formal Word report that the existing report templates produce. That report holds the table, the images and the inspection details. Users should be able to produce that report for the last analysis they ran, using per-kind report settings. Those settings cover the template, the save folder and the inspection details. Without this, results must be copied into reports by hand.

Right now the analysis runner can run inclusions and porosity, and it can turn a DedicatedAnalysisResultSet into an ExportProjectModel through ToExportModel. That model carries tagName, picName, and a dataList built from the head row plus each result row. The only export is the Excel workbook. OfficeFileHandleHelper already has CreateAnalysisReportInclusion. It takes an AnalyzeSettingModel, a list of sheets, images, micronsPerPixel and a gain multiple, and it writes the Word report through Office. What's missing is a way to feed it.

I'll add a small static entry point on the runner. It reuses ToExportModel's dataList as the single sheet, so the report table matches the Excel export exactly instead of being rebuilt. The report writer uses the settings' analyzeClassify to name its files. When the per-kind settings leave that field empty, I fill it with the analysis title so the output still gets a sensible name. I pass null and 1 for the parameters I don't use, in the same positions as the existing helper's signature. On the form side, I need to record the last analysis: its kind, title, workspace and result set. I also need a menu item that loads or creates the settings under AnalyzeSetting/<kind>. That item should refuse with a message if no analysis has run or the document is gone.

A test can't exercise Office. What it can pin down is that off Windows the first call, which writes the formula workbook beside the template, throws PlatformNotSupportedException. It should also check that the reports folder stays empty. That test needs the template and the "公式.xlsx" file set up with the Windows separator, as the writer expects.